The spectrum display control misbehaves around resizing. Each redraw or resize creates new bitmaps and drawing surfaces without releasing the old ones, so GDI memory grows while the window is dragged or the data updates. Minimising the window, or shrinking it to zero or nearly zero, can throw or stall in the ruler drawing. The dB curve's vertical scale should also match the ruler's fixed 126 dB span regardless of any other setting. The control should stay stable and lean at any size, including zero, and keep the curve lined up with the ruler.

Right now DrawBackGound builds a fresh bmp_BackGround on every call, and DrawData clones it into a fresh bmp_Data. Neither one disposes the bitmap it replaces. The Graphics objects made with Graphics.FromImage are never disposed either. OnResize calls both methods on every resize event, so during a window drag the control leaves bitmaps and graphics handles waiting for the finaliser. That is a real GDI leak. The fix is simple: dispose the old bitmap before the field is reassigned (using ?. because the first call has nothing to free), and dispose each graphic once drawing is done. I'm keeping explicit Dispose calls rather than restructuring the methods into using blocks, so the change stays small.

The resize path has two more failure modes. When the window is minimised, ClientSize can be 0 in width or height, and new Bitmap with a zero dimension throws. So OnResize should only redraw when both dimensions are positive, and it should still call base.OnResize either way. The bitmaps from the last valid size stay in place, which is fine because nothing visible needs painting. The second problem is in the two ruler methods. In the vertical ruler, dieu is the pixel step between labelled ticks; in the horizontal one, xold plays that role. On a very small control either can reach 0. Then spaceStep becomes 0 and the minor-tick loop probably never advances, or divides by zero. Returning before the minor ticks when dieu or xold is not positive avoids that. The major ticks and labels drawn before that point are still drawn.

On the curve's y position, both DrawData_Linear and the log variant compute heigh / MIN_DB, and MIN_DB is a mutable field initialised to -126. Because of Math.Abs, the sign doesn't matter today. But the ruler is laid out for a 126 dB span starting at y = 5. If MIN_DB is ever reassigned, the curve would drift away from the ruler it is meant to match. I'd rather tie the curve to the ruler's span directly with 126f and leave MIN_DB for whatever else uses it, which still needs a look. The comment has to say "the ruler's 126 dB span" instead of dividing by MIN_DB.

Edge cases: DrawData clones bmp_BackGround, so DrawBackGound must always run first. The resize guard covers both calls together, so that ordering holds. Disposing bmp_Data inside DrawData is safe only if no paint is using it at that moment. On the UI thread that holds, but any other caller of DrawData should be checked.

For tests, I'd resize the control to width 0 and to height 0 and assert that neither throws. I'd resize to a few pixels and assert that drawing finishes. I'd also call DrawData many times in a row and check that the GDI handle count stays flat. Finally, a frame of 0 dB should land at y = 5, and a frame of -126 dB at heigh + 5.